Reverse thrust does nothing for the player's ship. Pressing the reverse control tracks an inverse thrust amount, but the ship never slows down or backs up. Braking and reversing should actually push the ship backward, and a game test should keep it that way.

Each step, after ProcessInput, Ship sets constantForce.relativeForce to a forward vector made only from trustAmount. Whatever the reverse input builds up in invTrustAmount never reaches the force, so reverse is silently ignored. The smallest fix is to apply the net of the two inputs along local z, trustAmount minus invTrustAmount, at that same assignment. Adding a separate force or writing to the rigidbody velocity directly would fight the ConstantForce the rest of the ship relies on. Subtracting also covers the case where both inputs are held, which nets out, and needs no extra branch.

In GameTests I want to drive ship one with the G01_T=-1 input for 60 frames and then 60 more. The test should check three things. The relative z force should sit near the negative inverseTrustMaximum, between -inverseTrustMaximum and 0.95 of it. Velocity z should fall by more than 5. Position z should end below 15. I still need to check that ramping up invTrustAmount actually approaches inverseTrustMaximum within those frames.